In the driver editor, the combo box list binding crashes with a KeyNotFoundException when a known driver item is paired with a list name that item does not have. It should behave as it already does for unknown items and simply leave the combo box's current items unchanged.

This is a multi-value converter. It receives a dictionary mapping each IDriverItem to a dictionary of named string lists, plus the item itself and the list name. Right now it only checks the outer dictionary with ContainsKey before indexing the inner dictionary directly. So an item that is present, combined with a listName that isn't, throws KeyNotFoundException. The existing comment even admits this. Any other mismatch, such as wrong types, a null values array or an unknown item, already returns Binding.DoNothing.

I'll keep the outer ContainsKey check and use TryGetValue on the inner dictionary. That way both missing cases go to the same Binding.DoNothing path, and I won't add exception handling or a separate empty-list return. An empty list would clear the ItemsSource, which differs from what unknown items already get. I'll update the comment to match. A test should cover the known item with an unknown listName returning Binding.DoNothing, and the known item with a valid listName still returning the same list instance.